The EvnoRia serializer model does not compile against the protobuf-net library the project uses. Many writers pass a wire-type value for varint fields that this library's WireType enum does not provide. Several list readers call the overloaded static Read with a bare null, which the compiler cannot resolve. I want the model to build against the current protobuf-net so that results, chests, rewards, bonuses and profile data serialize again. The bytes it reads and writes must stay exactly as the game protocol expects, because the client and server have to keep agreeing on the wire format.

The model is a TypeModel split across several partial files. It has one static Read and one static Write per message or enum type, all overloads of the same two names. The writers here emit each optional scalar by checking its Specified flag, calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then writing the value with WriteBoolean, WriteInt32 or WriteInt64. The repeated-message readers loop on TryReadFieldHeader. Inside each loop they open a sub-item, call global::EvnoRia.Read(null, source), close the sub-item and add the result to the list.

There are two separate compile failures. The first is the enum member. The protobuf-net version this model is built against names the varint wire type Variant, so every WireType.Varint reference fails to resolve. That covers the winSpecified, ownerScore, rank, serverTime and miniGameNextChangeTime headers, among others. The second failure is overload resolution. Because Read is overloaded for dozens of reference types, a literal null matches all of them, and the compiler reports an ambiguous call. The declared type of the variable being assigned (ChestInfo, GameThingInfo, ExtraBonus, MasteryReward) does not take part in choosing an overload.

For the wire type, I switch every header to WireType.Variant. This is the library's own name for wire type 0, so the tag bytes written stay the same, and the format does not change. I cannot add a Varint alias, because the enum belongs to the library. For the readers, I cast the null to the target type, for example (global::net.velmevel.proto.ChestInfo)null. This selects exactly one overload and keeps the current behaviour, where Read receives no existing instance and probably creates a fresh one. I prefer the cast over two alternatives. Renaming the overloads per type would touch every caller across all the partial files. Passing a new instance would change how Read builds the object.

I also want to confirm a few things stay as they are. The Specified guards are unchanged, so fields that are not set are still skipped. The int32 writers still sign-extend negative values to ten bytes, so score or offset fields that can go negative keep that encoding. The header stays directly before its value. The int64 fields (serverTime, gmPassTime, miniGameNextChangeTime) use the same varint header as the int32 ones, so they need the same rename. AppendExtensionData at the end of the writer is unaffected.

The same two problems appear in the other partial files. They show up in the softCurrency and FollowStatus writers, in the TVChannel and UserDataBlob/UserPrivilege enum writers, in the ExtraBonus writer, and in the StoreGoodsInfo list reader. Those files need the same rename and cast. Some of those files also call members that no part of the class defines yet. These are the knownTypes table used by GetKeyImpl, Write(MessageBody), and the deserialize helpers for the enums keyed 204 to 219. Those members have to exist, with keys that match the Serialize and Deserialize switches, before the class will build. I should also search every partial file for any remaining Varint reference or bare-null Read call.

A test should first confirm that the model compiles. It should then round-trip a result message that sets win, the scores, rank, a chest and a list of rewards, extra bonuses and mastery rewards. This checks that the repeated sub-messages come back with the right type and count. It should also check the raw bytes for the tag of one boolean field: field 1 with wire type 0 gives 0x08. A negative timeZoneOffset should be included to pin down the ten-byte encoding, and unset Specified fields should be checked to confirm they are absent from the output.